The setup test classes each carry their own copy of the same helpers. WindowTests, SetupTests and UninstallTests each walk up from the build output to find the repo folder, and each picks a free loopback port in its own way. Console capture is written out more than once too. These copies have already drifted apart and should give way to one shared version, so a fix lands in every test at once.

Right now WindowTests defines its own FindRepo. It recurses from AppContext.BaseDirectory until it finds Castellan.slnx. SetupTests does the same from AppDomain.CurrentDomain.BaseDirectory, and it also trims a trailing '/' before taking the parent. The two copies differ already. The license-page test opens a TcpListener on port 0, reads the port and stops it by hand, without a try/finally. UninstallTests already has a FreePort that does the same job with the stop inside a finally. So I'll point Repo here and in SetupTests at UninstallTests.Repo. I'll make FreePort internal and call it. That leaves System.Net and System.Net.Sockets unused in this file, and they can go.

I'm not adding a new helper class. UninstallTests already holds the port helper, and the wait-for-port helper that SetupTests now calls probably lives there too. StartTests.Caught only needs to become internal for UninstallTests to reuse it. The one edge case is the trailing separator that SetupTests trimmed, so the shared Repo lookup needs a check that it copes with that. The tests stay the same; the check is that both stub-server tests still start server.py on the shared port and find the repo.